The developer private match lobby does not behave as it should against the client's own lobby, such as an embedded one on loopback. Listing rooms does not show the rooms that exist there, so the lobby looks empty, and creating or joining a room hits the same trouble. Listing should show the lobby's rooms. Creating a room should open the player's room with the player listed in it. Leaving should go back to the lobby.

Right now the room listing, the create and the join each call EnsureLobbyLogin on GameplayServerLink before anything else. Listing then runs FindRooms. Create copies the option properties into Settings.RoomInfo, sets RoomUser and calls CreateRoom. Join sets RoomId and RoomUser and calls JoinRoom. The lobby login step probably is not something these calls need up front. It probably fails or gets in the way when the link is an embedded lobby the client has already prepared. Any exception besides cancellation goes to the catch, so the list comes back empty and create or join returns null. I still need to check EnsureLobbyLogin itself to confirm what it expects.

The fix is to drop the login from the listing entirely, since FindRooms works on the prepared link. In create and join I keep the login but move it to after CreateRoom or JoinRoom and before the UIRoomInfo is built from GameplayServerLink.Room, because the login probably only makes sense once the player is in a room. I am not removing it everywhere, because the room flow may still depend on it. Cancellation handling stays as it is.

The test helpers need to pass extra command-line arguments through UiWorld.Create and GameWorld.Create so a test can start an embedded lobby on free ports. The test should have a second session create a room, then check that the lobby lists it, that create opens the player's room with the player in it, and that leave returns to the lobby.